The dialog's Close button registers its client-side `hideDialog` script under a generic "run" script type rather than as a click script. Close buttons, and clickable icons in many other controls, use a mix of inconsistent script types. Each should be a plain, predictable click handler, so clicking hides the dialog and also reaches the server.

Right now `closeBtn` calls `JS.InitScript` twice with `OzScriptType.Run`. The first call passes the `hideDialog(ID, 'False')` script and the second passes null. `CloseBtnOnClick` is then attached to `JS.OnClick`. The comment says the client-side script belongs to the close button, and the server-side handler raises the hide request. `Run` probably means the script fires when the control is set up, not when the user clicks. If so, the dialog may hide at the wrong time, and the button's click wiring depends on a type that says nothing about clicks.

The same pattern shows up across the codebase. Click behaviour is registered under `OnReady`, `InitHtml`, `ClickEvent`, `Click`, `IsButton`, `Pointer`, `Jquery`, `OzAjax` and others. I am moving all of them to `OzScriptType.OnClick`, and the mouse down/up cases to `OnMouseDown` and `OnMouseUp`. Here I keep both calls with the same type so the pairing stays the same. Both need to use `OnClick`; otherwise the null call would register under a different type. Still to check: how `InitScript(type, null)` interacts with the earlier call.

A test should confirm two things: the dialog stays visible when rendered, and clicking Close both hides it and invokes `CloseBtnOnClick`.